The buildup (enchant) screen controller does not line up with the data managers it depends on any more. It still reads the selected unit, the unit list and master-data values, and clones, enchants and reloads the player, through MainDataManager members that the current code apparently no longer provides. It also drives SliderFade through method names that no longer match. The buildup-point-per-rank helper it calls has no home on MainDataManager either. The screen needs to build and behave as before: same tip text, costs, experience preview, slider animation and enchant flow.

Right now BuildUpMonsterListController reaches into MainDataManager.instance for almost everything. It reads selectUnitSeq as the target unit in about ten places, unitList for the grid and card list, and masterData.buildupGrowthRate and masterData.heroBuildUpCostByRank for the tip label and the cost sum. It calls Clone, EnchantUnit and loadPlayerInfo for the preview and the request chain. It also calls setDefaultValue and animation on SliderFade. The state and calls behind these now live elsewhere, so those references no longer resolve.

The selected unit seq is held by the battle manager and read through its gll() accessor. Master data values sit on the stage manager's cjf object, and the unit list comes from getUnitInfoList(). The battle manager also exposes the clone (C with two units), the enchant request (C with seq, source list and callback) and the player reload (B with a callback). On SliderFade, the default-value setter is now C and the animate call is B. These short names are unclear, and I would rather not spread them further than needed. Here, though, they are the real API, so every call site in this controller has to move.

I could route the selected seq through a thin wrapper on MainDataManager, and I'm adding getSelectUnitSeq there for other callers. In this controller I'm calling GetBattleManager().gll() directly so every place that reads the target uses one path and there is no mix of old and new styles. BuildupPtPerSingleRank is different. The controller already calls MainDataManager.instance.BuildupPtPerSingleRank(unit.RANK) in the experience sum, and that call stays. So MainDataManager gets that method, returning the stage manager's per-rank value cast to int. Keeping it there avoids exposing the stage manager's experience table in UI code.

Behaviour must not drift. The enchant chain has to stay intact: the request's callback reloads the player on success and clears loading on failure. The reload then feeds cbLoadList, which re-reads the selected unit. If B on the battle manager has a different callback contract than loadPlayerInfo had, the loading flag could stick, so I want to confirm it calls back with a ResponseData in both outcomes. The preview clone must still be a copy. getEnchantExp mutates enchantedUnit, and that must not touch the cached selected unit. The tutorial path sorts the same list getUnitInfoList returns; I should check whether that list is shared or copied before it is reordered. In all three SliderFade blocks oneIsZero is set before the null check, and that ordering stays as it is.

Other places probably need the same update. Any other screen still using selectUnitSeq, unitList, masterData or the old SliderFade names will break the same way. The evolution flow is a likely candidate, since it also works on the selected unit. I'll search for the old member names across the project.

For testing, select a unit, open the buildup screen and check that the tip shows the growth rate from stage data. Pick materials and confirm the cost is rank times heroBuildUpCostByRank summed. Confirm the experience preview uses the per-rank value, and that the selected unit itself is never offered as material. Check that the slider starts at BUILDUP_EXP_PERC / 100 and animates on both branches of cbEnchantedUnit. Finally, run a real enchant and confirm the refreshed info reaches setBuildupInfo on the parent. Also cover the branch in getEnchantExp where nothing is selected and the unit is already at BUILDUP_PT_MAX.